When an ad idea row is updated from the source data and no picture-binding map has been loaded, the update fails with a null reference instead of finishing. A missing map should behave like a missing group: the row's picture binding ends up null, and the rest of the update still completes.

In the update loop, each target row gets its fields copied from adIdea, such as MRejectCause and DeepLinkUrl. Then the code looks up the picture binding by calling TryGetValue on this.PicBindingMap with adIdea.AdGroupLocalID. The comment says outright that the lookup needs PicBindingMap to be non-null. When the map has not been set, that call throws, so the row never gets its binding assigned. It probably aborts the rest of the loop as well.

I am putting a null check around the TryGetValue call. picBind already starts as null, so with no map the row gets a null AdPictureGroupBindModel, which is the same result as a lookup miss. That keeps the existing rule that any earlier value on the row is cleared, and the comment is updated to say so. Another option is to skip the assignment when there is no map, but that would leave stale bindings on the row, which goes against the stated behaviour. Creating an empty map at this point would hide where the map is meant to be filled. I still need to check whether PicBindingMap is used without a null check anywhere else in the class. A test should run the update with PicBindingMap null on a row that already has a binding. It should confirm that nothing throws, that the binding becomes null, and that the other fields are still copied.